Every test class in the UI test suite carries its own private copy of the helpers that call MainForm's private handlers and read its private fields by name. The copies have drifted apart in binding flags and in how they choose an overload. One shared, consistent version is wanted so every test resolves members the same way.

Today the security tests define their own Call and Field using the class's Any flags, and Call picks the first method whose name and arity match. The other classes differ. Some search only instance members. Some read only non-public fields. The network tests alone also check each argument's type. Arity-only matching can pick the wrong overload when two share a name and a parameter count. Field with Instance|NonPublic misses public or static fields.

I'll move one version into a static class and import it with using static in each test file. That way the call sites such as Call(form, ...) and Field<T>(...) stay as they are. I'm taking the network tests' type-checked matching and making it looser in two places. A null argument has to count as matching any parameter, because IsInstanceOfType(null) is false. By-ref parameters have to be checked against their element type. Field searches every binding flag. SettingsTests' void Call becomes object-returning, which its callers can ignore. I still need to check whether the security tests use their own Any constant elsewhere. A useful test would call an overloaded handler with null and with typed arguments and confirm the intended overload runs.